In the Talkset1 generator, the finish, next and previous buttons take their horizontal position from the shared button settings, but their vertical position is fixed at 920. When the button layout is adjusted, these buttons stay at the old height and drift out of line with the rest of the interface. They should follow the configured vertical position, just as they already do horizontally.

Right now Talkset1Generator places three buttons with a hardcoded y of 920. These are the final-page finish button (tagBtnNextFinal), the next button added when seq is below lastTitleBar_seq, and the previous button added when seq is greater than 1. Their x values already come from NEXT_BUTTON_X and PREV_BUTTON_X, so only the vertical half of the position ignores the shared layout. That is why changing the layout leaves these buttons behind. The fix is to use NEXT_BUTTON_Y for the finish and next buttons and PREV_BUTTON_Y for the previous button. No other file changes, so those constants are probably already defined next to the X ones, either in this class or in DataGenerator. I need to confirm they exist and check what values they hold.

I am keeping separate next and previous y values, not one shared height, so the two sides can be tuned independently, matching how x is already handled. The finish button uses the next-button y because it sits in the next button's slot on the last page. Click media, layer and delay stay the same. Any other hardcoded 920 elsewhere in this file still needs a look. A test should generate a chapter and check that all three buttons get the configured y values. If those constants equal 920, the output should be unchanged.